The cleaning background worker in StatusMonitor does not build, because the success code is referenced in a place where it is not defined. The cleaning flow should compile again and keep its current behaviour: run maintenance only when allowed, and report failures with the error code.

Right now the worker compares Session.iBackgroundWorkResult against QL_800SDK.ERROR_SUCCESS in two places. The first is after IsOKToClean, together with iOkToClean == 1. The second is after RunMaintenanceScript. The success constant probably lives as a member of QL_800SDK.QL_800SDKClass, not directly under the QL_800SDK namespace, so those references do not resolve. I plan to qualify both comparisons as QL_800SDK.QL_800SDKClass.ERROR_SUCCESS. I could add a using alias or a local constant instead, but matching the existing fully qualified style (QL_800SDK.MaintenanceScript) keeps the code consistent and changes nothing else.

The logic stays the same. Cleaning runs only on success with iOkToClean equal to 1. The e.Argument cast to MaintenanceScript is unchanged, and the failure message still shows the code in hex. Other uses of ERROR_SUCCESS elsewhere in the project probably need the same qualification, so I still need to grep for them. A test should check that a non-success result from RunMaintenanceScript leads to the error message, and that the cleaning call is skipped when IsOKToClean fails or iOkToClean is not 1.